Explosion damage falloff in the Throwable is wrong. The squared flat distance is divided by the radius instead of the radius squared. Damage therefore drops off far too fast and reaches zero well inside ExplosionRadius whenever the radius is above 1. Damage should fall off linearly with distance, reaching zero exactly at the radius.

Right now normalizedDamageOverDistance is computed as 1 minus Clamp01 of sqrt(sqrMagnitude / ExplosionRadius), with the height difference flattened first. That works out to 1 - sqrt(d²/R). It is not a distance ratio. For R = 4 and d = 1 it gives 0.5 instead of 0.75, and the clamp hits 1 at d = sqrt(R), which is 2 for R = 4. So objects in the outer half of the blast take no damage. When R is below 1 the error goes the other way and damage stays too high. The fix is to divide by ExplosionRadius * ExplosionRadius, so the ratio becomes d/R and the falloff is linear to the edge. I keep the squared-magnitude form rather than switching to magnitude, to change as little as possible. The comment needs updating to match.

Edge cases: at d = 0 the falloff is 1, and at d ≥ R the clamp gives 1, so the falloff is 0. A radius of zero would divide by zero. That was already true before, so it is worth a look. A test should check d = 1 and R = 4 gives 0.75 × ExplosionDamage, and that d = R gives zero.